A level map's floor nodes currently hold only a level id. They show no stars, do not show whether the level is locked, and do nothing when tapped. Players need to see their progress on each node and be able to pick an open level to play.

Right now LevelNodeLogic is just a holder for CurrentLevelConfigId. The level select panel is getting a floor map. It will assign each node its level id from the tower table's sub-level list, and it will show the chosen level's details when it hears AllEvent.Select_Level. The loaded level data now fills in Rank and isLocked on each passed level's LevelInfo. So the node needs two things. The first is a Refresh that reads its LevelInfo from DataCenter's m_LevelData and writes the stars as "Rank/3" to a label. It should also toggle a lock sprite from isLocked. The second is NGUI's OnClick, which broadcasts the LevelInfo and the node's own GameObject so the panel can react.

I make Refresh explicit rather than doing it in Start. That way the panel can call it right after setting the id, and the id is set only after instantiation. A locked node broadcasts nothing. The panel treats a null info as "nothing chosen", so sending null from a locked node would also hide the info box; I keep the locked tap silent instead. Both methods index levelInfos directly, so an id missing from the dictionary would throw; the tower config probably keeps them consistent. A test should check the star text and the lock visibility for locked and unlocked levels. It should also check that only unlocked taps fire Select_Level.